The generic LitJson delegate wrapper ImporterFunc<TValue, TJson> does not build because its static initializer misplaces a parenthesis when resolving the native class pointer for the constructed generic type. It needs to build and register the correct class pointer so that the constructor and method lookups work.

Right now the initializer for Il2CppClassPointerStore<ImporterFunc<TValue, TJson>>.NativeClassPtr closes the il2cpp_class_from_type call straight after MakeGenericType. That passes the managed Il2CppSystem.Type object in where a handle pointer belongs. It then reads .TypeHandle.value off the pointer that il2cpp_class_from_type returns, which has no such member. The intended order is the reverse: build the generic type from the open ImporterFunc`2 type and the two argument types, take its TypeHandle.value, and hand that to il2cpp_class_from_type. Moving the closing parenthesis so that .TypeHandle.value applies to the MakeGenericType result fixes this. I prefer that over rewriting the expression, because nothing else about the lookup is wrong.

The same mistake appears in ExporterFunc<T>, and probably in other generic wrappers of this pattern, so those need the same fix. Every GetIl2CppMethod lookup after it, starting with ".ctor", keys on this class pointer, so the assignment has to stay first. A test should check that after the static constructor runs, NativeClassPtr is non-zero for a concrete pair of type arguments, and that NativeMethodInfoPtr_Method_Public_Void_Object_IntPtr_0 resolves.